When a result value from the server is an answer word such as yes/no, positive/negative or absent/present, the charts store it as 1 or 0 with a pair of labels as its unit. Those labels are always English, even when the app runs in another language. The label pair should follow the user's current language, so charts read naturally to users who are not using English.

Today the rules test expects the stored MeasurementUnit for answer words to be a fixed English pair: "Yes/No", "Positive/Negative" or "Absent/Present". That expectation probably mirrors the repository writing hard-coded English strings when it turns an answer into 1 or 0. Once the repository builds the unit from TextResource instead, the test has to follow. I keep the theory data as it is, still listing the English pairs as readable keys. Inside the test I map each key to the same pair built from TextResource.Yes/No, Positive/Negative and Absent/Present. Any other unit, whether a given unit or none, passes through unchanged. That way the test holds whatever culture the runner uses, and I avoid duplicating case data per language.

The test should still pin down the stored Value, the ParsedValue of 1 or 0, both decimal separators, a given unit winning, and non-numbers getting no parsed value. The repository itself needs a look to confirm it formats the labels as "{first}/{second}" from those resources. Other tests that compare against English display text, such as a country name, probably need to compare by id instead.